The reactivation journey setup code compares publish and activate results against `ReturnCode.Success`, and that no longer resolves to the success value used elsewhere, so the business layer does not build. I want these checks to use the correct success constant so the project compiles and the publish and activate failure handling behaves as intended.

The method creates an automation through `lAutomationFactory.Create`, then publishes and activates it. After each call it checks the returned `ReturnModel`'s `ReturnCode` against `ReturnCode.Success` and throws with the model's `Message` if the result is anything else. The trouble is the left-hand qualifier. `ReturnCode` is also the name of the property on `ReturnModel`, and the type that holds the success value is probably `ReturnCodes`. So `ReturnCode.Success` either fails to resolve or names the wrong thing. I will change both comparisons to `ReturnCodes.Success`. I won't touch the property name, because other callers probably read it.

The logic stays the same. A result that is not success throws with the same messages, and on success the method sets `aCreated` to true and returns `lAutomationId`. Other places in the project probably use the same stale qualifier, so I need to search for them. A test should make publish and then activate return a non-success code and confirm each one raises its own exception. It should also confirm that the success path sets `aCreated` and returns the id.